Several constants in Strings have names that don't describe what they hold. MainMusicName is the victory track, ParBeatsStarMosPrefix is the victory screen's star container, and others are similar. Rename them to match their meaning so readers of the scene setup and the victory screen aren't misled. Behaviour must not change.

In the scene builder, the music manager's clip list has Clip("Main_Menu_Music") first and Clip(Strings.MainMusicName) fifth. A reader would assume MainMusicName is the menu theme, but its value is "victory". VictoryScreenScript.Update plays it when the victory screen appears. The same confusion affects ParBeatsStarMosPrefix, whose value is "VictoryStars", MainMenuGameObjectName, which is the "MenuScene" scene Back loads, and ShootEmUpComment, which is the share-name key. Renaming these to VictoryMusicName, VictoryStarsPrefix, MainMenuSceneName and FacebookVictoryLinkName fixes the meaning at each use site. The values stay as they are, because the clip name, the object paths and the localisation keys must still resolve.

Because the constants are const, every reference breaks at compile time once they are renamed. That includes the clip list here, the victory scene builder and VictoryScreenScript, which makes the sweep easy to complete. Other users of the old names, such as where MainMenuGameObjectName and ShootEmUpComment are read, probably need updating too. A test should check that the fifth music clip is still "victory" and that the "VictoryStars/Stars" path is still found.